The pause script has misleading names. There is a misspelled field called "credistPlaying", and the handler for the end of the credits video is named LoadScene even though it loads no scene and only toggles pause. Rename both so the code says what it does, without changing behaviour.

Right now Update detaches and then reattaches a handler named LoadScene to loopPointReached on the VideoPlayer attached to mainCam, every frame. Removing first means only one copy stays subscribed. When the handler fires it just calls PauseAndResume. It loads no scene, so the name tells a reader the wrong thing. The bool is spelled "credistPlaying" and should be "creditsPlaying". I'm renaming the handler to CreditsEnded, because the method reacts to the credits video reaching its end. I'm not touching the per-frame subscription or the PauseAndResume call, since the goal is to leave behaviour as it is.

The handler is private and subscribed inside this class, and the field is private too. Every reference should therefore sit in this file, but I still need to check the rest of the class for uses of the old names, and the editor in case anything is wired by string. A quick play-mode check should confirm that the credits video reaching its end still toggles pause exactly once.